Several garage and shop screens have to cast their own values before handing them to server requests. The develop screen casts the selected material counts and the gold amount to int, other screens cast enums and ids, and response objects are cast back to their concrete type. This clutter hides what is actually sent, and a narrowing cast could quietly truncate a value. The request calls should take these values as their callers already hold them, with no casts.

Right now the develop screen builds its exec-develop request from three material slots. For each slot it sends the item's mst_id, or an empty string when the slot is null, and the count from m_sel_nums cast to int, or 0 for an empty slot. Gold goes in as (int)this.m_gold. The casts are needed because the request's parameter types probably do not match the types the panel stores. Any (int) conversion from a wider type can drop data without a warning, and it makes each call harder to read. The same pattern appears in the dismantle and develop-working panels and in the shop connectors that cast getResponseData() with `as`. So the fix belongs in the request layer. Adding more conversions at each call site would spread the problem instead of removing it.

In this file I keep the argument order and the null checks exactly as they are. Empty slots still send string.Empty and 0, and I only drop the casts on the counts and the gold. This depends on start accepting m_sel_nums elements and m_gold at their own types. The request signatures and the other callers therefore have to change together, and I still need to check every other place that calls these start methods. A test should confirm that the request carries the selected ids and counts unchanged, that empty slots go out as an empty id with a count of 0, and that the gold amount arrives without truncation.